AnimateUI still names the GMCC chat mode and the inventory's default main tab through enum names that the rest of the project no longer uses, so it is out of step with the shared CALRERO and chat enums. It should use the current names, so the file builds and follows the same conventions as the other UI code.

AnimateUI sets a mode on UIChatControl with (int)GMCC_MSG.START_ACCEPTED when it opens the GMCC chat from home. When it closes the inventory, it resets ItemMgr.MainTabIndex to (int)CALRERO.MAIN_TAB_TYPE.WEAPON. Other files are moving to a consolidated set of names. NPCSpawner now uses CALRERO.NPC, EquipCompareInfo uses CALRERO.ITEM_BASE, and the inventory code compares against CALRERO.INVEN_TYPE. InventoryItemInfo already casts MainTabIndex to INVEN_MAIN_TAB when it calls ItemMgr.getEquipItemIndex. So the right replacements here are CALRERO.INVEN_MAIN_TAB.WEAPON_TAB and EGMCCChat.eGMCCChatEnter.

Both values are cast to int, so what matters is the underlying number, not just the name. I still need to check that eGMCCChatEnter equals what SetGmccMode expects on entry, and that WEAPON_TAB matches the weapon tab index that InventoryTabGrid.SelectMainTab uses. A test should confirm that chat opens in the entry state and that the inventory reopens on the weapon tab.